In the code that builds the evaluation item list, the flag for data from version U_Ver1_7_2022 onward has a name, isAzure, that says nothing about what it checks. That misleads anyone reading or changing the clause 3（6） logic. The flag should be renamed after the version it tests, with no change in behaviour.

The method creates _SwbFjtbList and computes a boolean with Helper.CheckHelper.FileVersionDb(dataVersion, "U_Ver1_7_2022") >= 0. The comment above it says the only effect is on the text and chapter of clause 3（6）. The flag is used later where the 投标保证金 item is filled in: when it is true, ReviewFactorRemark gets the bank-guarantee wording and BidDocumentChapter is set to an empty string. The name isAzure has no clear link to any of this. A reader has to follow the version string to see what it guards, and the name could pass for a hosting or deployment switch. I am renaming it isVer1_7, to match the version threshold it tests.

I could drop the variable and call FileVersionDb inline, but a named local keeps the later branch readable and puts the comment next to the definition. The comment changes with the name. The comparison, the threshold and both branches stay exactly as they are. I still need to search the rest of the method and the related files for other uses of isAzure so none of them break the build. No new test is needed, but an existing check that data at U_Ver1_7_2022 and later still gets the new remark, and older data does not, would confirm nothing changed.